The expense entries editor checks the approval state of rows against a member that does not match how ExpenseApprovalState2 names the "not yet approved" state, which is New. As a result, the editor probably does not build or judge rows correctly. Employees should again be able to delete, edit and save their own not-yet-approved expense rows, while approved rows stay protected.

ExpenseEntriesEditorViewModel uses ExpenseApprovalState2.Pending in three places. CanDeleteExpenseEntry shows the "already approved" toast and returns false for any row not in that state. The edit check refuses rows not in that state unless IsEmployeeResponsibleOnOthers is true. When saving, if the logged-in IdEmployee equals IdSelectedEmployee, the updated entries are narrowed to rows in that state before the loop. Other code moving to the "2" enums uses different names: TaskState2.Pending/Stopped/Completed and ClockingState2.Valid, for example. For ExpenseApprovalState2 the starting state is New, so all three checks should compare against New.

I keep each condition as it is and only swap the enum member. A mapping helper would hide what should be a plain rename. One comment still says "pending" rows, which is fine as wording. Still, I should check that New is the only pre-approval state and that no other state should also count as editable. Tests should cover these cases: a New row can be deleted and edited; an approved row cannot be deleted and shows one toast; a responsible user can edit another employee's non-New row; and saving one's own entries keeps only New rows.